Two UI tests in the job suite are skipped with vague "unsettled, cause not found" notes. Job36, which checks that a target typed on the graph becomes the ink's target, should run again. Job35, which covers the back side of a perfecting job, should stay skipped, but its note should name the real program fault so nobody chases test flakiness.

Both tests carry Ignore attributes that blame intermittent behaviour in full runs. For Job35 the note talks about the back side's Measure finding the button disabled or an "Object reference not set" box. The actual cause is in the program's G7 handling. SaveStaticG7Targets stores the targets of the side that is shown at job load, such as Black(1.4). On the back side of a G7 perfecting job, SetTargetsForStaticG7Mode looks those targets up on that side. That side's colours are named like Black(2.4), so the lookup finds nothing and the sheet load throws. That is a product bug, not flakiness, so I keep Job35 ignored and reword the reason to describe the fault, leaving the fix for later.

For Job36, the old note blamed the keypad taking digits before the field was cleared, with 1.60 typed but 1.44 shown. I'm treating that as no longer a reason to skip, so I drop the Ignore and keep a plain Test attribute. The test should now pin down that the typed value becomes the ink's target. Nothing else in the file needs to change.